The Disparos repository, spread over several partial class files, disposes its SQL connections, commands and readers with `await using`. We want every one of these to use ordinary synchronous `using` disposal instead. The main reason is probably that the SqlClient types we build against do not reliably support asynchronous disposal. It also gives the data-access code one consistent disposal style. Nothing else should change: the SQL, parameters, result mapping, return values and the order in which objects are released must all behave exactly as they do today.

Every data-access method in this repository follows the same pattern. It opens a connection through `OpenAsync(ct)`, builds a `SqlCommand` on it and, where rows come back, runs `ExecuteReaderAsync`. Each of these three objects is declared with `await using`, so each is released through `DisposeAsync` when the method exits. This holds for the campaign list and target list queries, `CancelCampanhaAsync`, `GetPendingAlvosAsync`, `MarkAlvoAsync`, `GetCampanhaStatusAsync`, the payment event enqueue, claim and mark methods, the boleto and financial context lookups, `UpdateWhatsappTechnicalAsync`, and the matching methods in the other partial files (email and general configuration, daily counts, WhatsApp reservation, history, and the broadcast WhatsApp and email history writers).

The problem is the disposal itself, not the queries. `await using` needs the declared type to expose `DisposeAsync`. The provider types we compile against probably do not offer that consistently. Even where they do, disposing a pooled connection asynchronously gains nothing here, because it only returns the connection to the pool. So I will replace each `await using` with `using` and leave everything else exactly as it is. That includes the SQL text, parameter binding, column ordinals and the early returns. It must hold for every partial file of `DisparosRepository`, not only this one. A single leftover `await using` would keep the inconsistency, and any compile problem, alive.

I considered alternatives and rejected them. Conditional compilation around the disposal, or a small wrapper that exposes `DisposeAsync` over synchronous `Dispose`, would keep the async syntax. Both add indirection to dozens of call sites for no gain. I also considered converting the `using` declarations to explicit `using` blocks. That would change the scoping and indentation of every method, while the declaration form already gives the scope I want. The plain `using` declaration is the minimal, mechanical edit. The async work that matters, meaning opening the connection, executing and reading, stays async.

Disposal order needs checking. With `using` declarations, objects are disposed in reverse order of declaration at the end of the enclosing scope, exactly as with `await using`. The reader is closed first, then the command, then the connection. Early exits need the same treatment. The email configuration getter returns null when no row exists, the general configuration getter returns defaults, and `GetFinancialContextAsync` returns null on an empty read. In all of these, the reader, command and connection are still disposed on the way out, and that also holds when a query throws or the token is cancelled mid-read. One subtle point concerns the methods that return a tuple or object built from `rd` in the same expression, such as the boleto lookup through `ReadBoleto`. The values are read before disposal runs, so that stays correct.

Beyond this file, I must also check what `OpenAsync` returns. Its return type has to implement `IDisposable` for `using` to compile. A `SqlConnection` does, but I should confirm that the helper does not return some other wrapper. The same check applies to `BuildFilterCommand` in the history code. Its returned command is now held by a plain `using`, so its type must be disposable synchronously as well.

For tests, the key point is that behavior does not move. The campaign list should still report the total from the windowed column and respect the clamped fetch size. `CancelCampanhaAsync` should still return false for a missing id or a campaign already in a final state. Event claims should still return only the rows that call stamped. The configuration getters should still return null or defaults when the table is empty. I would also add a test that calls a reader-based method many times in a loop against a small pool. It would confirm that connections are released promptly and that no pool exhaustion appears after the switch to synchronous disposal.